The yt-dlp update service does not build against the framework and language level the desktop app is now compiled with. It uses a few newer disposal and exception APIs that are unavailable there. The updater needs to build again and behave as before. It must still verify size and hash while streaming, cap metadata responses, and report the HTTP status when GitHub refuses a download.

Two kinds of construct probably stop this file from building. The download path and the capped metadata reader both open the response stream with `await using`, and the download also opens the staging `FileStream` that way. That requires the streams to be async-disposable. The failure branch in `SendTrustedAsync` uses the `HttpRequestException` constructor that takes a status code as a third argument. Both look like newer-runtime APIs that the current target probably lacks. Other parts of the project take a different route (a lease object, a polyfill, a multi-target split), but here the smallest fix is to change these call sites. I will make the streams ordinary synchronous `using` declarations, as `IncrementalHash` and the `MemoryStream` already are, and use the message-only exception constructor.

Synchronous disposal of the staging file is fine. The writes are awaited in the loop, so by the time the stream is disposed, only its flush and close remain. The exception loses its `StatusCode` property, but the numeric code stays in the message text. Callers that might read `StatusCode`, such as the retry logic around this loop or the UI error mapping, still need a look. Tests should cover four cases. A size mismatch against `release.Size` should still throw an integrity error. An oversized metadata response should be rejected. A non-success status should surface a message containing the code. The staged file should be closed before it is moved.